Stat bonus labels are backwards: when damage drops or a time in seconds grows, the stat is tagged BUFF, and an improvement is tagged DEBUFF. The enum needs a comment to explain this. BUFF should mean the real value is better and DEBUFF that it is worse, so anyone reading or using these labels is not misled.

Today, when the formatted real and original values differ and the rounded gap is at least 0.01, a lower value gets DEBUFF with the "s" prefix and BUFF otherwise, and a higher value gets the opposite. That only looks right because the enum aliases are swapped as well: BUFF equals Negative and DEBUFF equals Positive, with a doc comment saying the names judge the base value against the real one. The two inversions cancel, so the Positive or Negative that comes out is probably already correct. The names are what is wrong. I am fixing them at both ends instead of just rewording the comment, because a comment cannot keep the next caller from reading BUFF as "good".

I will swap the enum aliases so BUFF is Positive and DEBUFF is Negative, and drop the explanatory comment. In FormatLineStat I will swap both branch assignments and rewrite the comment: with "s" (a time), a lower value is a buff, so 8 against 10 gives BUFF. The value each case resolves to should stay the same. Any other place that uses BUFF or DEBUFF by name would now flip meaning, so every such use still needs a look. A test should check that a lower damage value maps to Negative, a lower "s" time maps to Positive, and a gap below the threshold does not set isBonus.